The intro screen tests for the lowest graphics quality against a value that no longer matches the project's actual lowest tier. Players on minimum quality may still get device initialisation and the intro video subscription, and the first-run settings prompt may pick the wrong message. Minimum-quality players should skip that work and see the minimum-setting message, matching how the gacha screens treat minimum quality.

IntroManager has three lowest-quality checks, all against SaveGameSetting.QualityType.Low. The first skips InitDevice once the tutorial is past START and a token exists. The second skips a self-unsubscribing handler after LastIntroTime is recorded. The third chooses between MESSAGE_QUANTITY_SETING_MIN and MESSAGE_QUANTITY_SETING_NORMAL in the first-run prompt, which only appears when quality is not Simple. The quality tiers are being consolidated so that the bottom tier is QualityType.Fastest, so Low is the wrong comparison. The gacha managers are being moved from their own ad-hoc constants (QualityType.QUALITY_LOW, Define.QUALITY.LOW) to SaveGameSetting.QUALITY_MIN.

In this file I compare against QualityType.Fastest directly, because the surrounding code already names enum members such as QualityType.Simple. That only stays consistent with the gacha code if QUALITY_MIN resolves to Fastest, and I still need to confirm that. The checks keep their current shape: two "not lowest" guards and one "is lowest" selector. Simple players already skip the prompt, so only Fastest versus everything else matters for the message choice. Any remaining references to the old low values elsewhere probably need a search as well. A test should run each quality tier and check three things: InitDevice and the handler subscription happen only above Fastest, and Fastest alone gets the MIN message.